In the order creation component, the margin handlers name their 1000 limit as a minimum. It is really an upper bound: a price is only refetched when the margin value is below it. The name misleads anyone reading or changing the margin validation. The name should say what the value means, and the behaviour should stay exactly the same.

ChangeMarginRule and ChangeMarginValue each set a local to 1000 and call it minCustomMarginValue. Each then checks that SubscriptionMargin and its MarginRule are non-null, that Value is at least 0, that Value is strictly less than that local, and that IsInvalidMargin() is false, before awaiting GetNewOfferPrice(). The value is used only as an exclusive upper bound, so "min" is simply the wrong word. I'll rename it to maxCustomMarginValue in both methods.

I'm keeping it as a per-method local rather than moving it to a shared constant. That would be tidier, but it goes beyond a naming fix, and this pass is limited to renames like the other components' variable and handler renames. The comparison stays strict, so a value of exactly 1000 still does not trigger a refetch, and negative or null values still fail. Both methods still assign to Order.SubscriptionMargin before the null check; I'm not touching that here. Nothing outside these methods refers to the local, so no other code needs updating. Any test should confirm that 999 still triggers GetNewOfferPrice and 1000 does not.